When I save the load balancer setting for a server group with no new group selected, every load balancer group already assigned to that server group is cleared. Saving with nothing selected should leave the existing assignments as they are.

Right now the loop over loadBalancerGroups adds each existing group's Identifier to totalLoadBalancerGroupGuidList only when selectedLoadBalancerGroupGuid has at least one element. When the selection is empty, the list holds no entries, and UpdateServerGroupLoadBalancerGroupSetting gets an empty array for serverG.Identifier. The result is that every current assignment is dropped. The comment above the check even says this happens. The fix is to take away the length check so the existing identifiers always go into the list. Special-casing the empty selection by skipping the update call would be another option, but always sending the full merged list is simpler and handles both paths the same way.

I should confirm how the selected guids are added. If a selected group is already assigned, the list might get a duplicate, and I need to check whether the update call tolerates that. A test should cover three cases. An empty selection keeps the existing groups. A non-empty selection gives the existing groups plus the new ones. A server group with no existing groups and no selection still sends an empty array.